When the app runs under Mono on Linux, the menu items that open the download folder, the support page and the bundled PDF manual fail, because Process.Start cannot open them there. These items should open in the desktop's default application, just as they do on Windows.

Right now the download-folder, support-centre and manual menu handlers each call Process.Start directly on a folder path, a URL or a PDF path. On Windows that goes through the shell's file associations. Under Mono on Unix there is often no association to use, so the call throws a Win32Exception. Downloaded files opened from another form hit the same problem. I want one shared helper in CommonFunctions. It tries Process.Start first. If that throws a Win32Exception, and only on Unix, it passes the quoted path to xdg-open. That keeps Windows behaviour the same and puts the fallback in one place, so the three handlers here and the other caller don't each repeat the catch.

Quoting matters because the paths can contain spaces and Japanese characters, such as 操作説明書.pdf. Any exception other than Win32Exception, or one thrown on Windows, should still propagate. Tests can put a stub xdg-open on PATH that logs its argument. Then each menu click should leave the exact folder, URL or PDF path in that log.